In the colour-scheme editor, the alpha column (the third column) of both the Discrete and Continuous tables accepts any value. The Discrete table's value checks treat alpha as if it were a range or a number, so out-of-range transparency values get through. Alpha edits should be limited to 0–255, and any other value should fall back to the previous one. Sorting the continuous ranges also misbehaves when the first entry uses the max keyword.

The Discrete column-changing handler runs every proposed value through the range logic: it looks for rangeSeperator and checks min/max keywords and numbers. That makes sense for the value column but not for alpha, which is Columns[2]. I'll check for that column first. I parse the text with Double.Parse, cast it to int, and if the result falls outside 0 to 255 I put current back as e.ProposedValue. The Continuous handler only validates the bound column, so I'll add a matching branch for Columns[2] there, wrapped in try/catch. Unparseable text then also goes back to current. In the Discrete branch, a parse failure probably reaches an enclosing catch, but I should confirm that. I also reset discreteDontFireCount to 0 before updateForm, so a stale suppression count doesn't skip later validation.

In the sort, each pass seeds lowest from sorted[0]. If that row's key is keywordMax, comparisons probably go wrong. So I skip forward past keywordMax rows while sorted.Count > j + 1. If every row is max, lowest stays on the last one. Tests should cover alpha values of -1, 0, 255, 256, non-numeric text, and a fractional value such as 12.7 (accepted, truncated by the cast). They should also sort a list that starts with max.